The smoke powerup lottery prize behaves backwards. It is treated as unavailable until the player unlocks smoke, and as available once smoke is already unlocked. That lets a player win a powerup they already own. The smoke prize should instead be available only while smoke is still locked, the same way the drop, water and flares powerup prizes behave.

`SmokePowerupLotteryRewardData.IsAvailable` currently returns `App.User.HasUnlockedPowerup(User.Profile.PowerupType.SMOKE)` directly. It is missing the negation, so the prize only becomes drawable once smoke is already owned. The intended rule is that a powerup prize is offered until its powerup is unlocked. The fix is to negate that call. I'm leaving `Award` and the serialization callbacks alone.

The existing test `APowerupPrizeIsAvailableUntilThePowerupIsUnlocked` already encodes the rule. It boots a fresh user and asserts that every prize is available. It then awards each prize and asserts that none are still available. Smoke was never in its prize array, which is probably how the inversion went unnoticed. I'm adding a `SmokePowerupLotteryRewardData` instance there so the test pins down both states for smoke. The test also relies on smoke's `Award` actually unlocking smoke, and I should confirm that when running it.